Button-click sounds across the lobby and room pages are played through many differently named SoundManager methods. This page uses PlaySe. Other pages use Play, PlaySound, PlayAudio, PlaySeBtn, PlayCasinoSound, PlayShortEffect, PlaySoundButClose, and some with unclear names. That makes the sound code hard to follow and easy to call wrongly. Every UI click sound in the room-seven page should go through the single effect-playing entry point that the rest of the lobby now uses. The sounds and what each button does should not change.

In this room-seven page, four handlers each play SoundDefine.BtnClick through SoundManager's PlaySe: OnTyprButtonClicked, OnSortButtonClicked, onClickHomeBtn and ClickCashierButton. After the sound, each does its own work. The type button updates the type display and enters a room at index i + 2. The home button removes the room-list listener if GlobalEventNotify exists. The cashier button loads the bank popup under its platform and identifier check. The only problem is the method name. Sibling pages reach the same kind of one-shot UI sound through a mix of other names, so a single call cannot be traced or changed in one place.

I am switching to PlayEffect, not keeping PlaySe and adding aliases, because the other room and lobby pages in this same effort call PlayEffect. A single name lets the old variants be retired instead of living on beside it. I am changing only the method name. The argument stays SoundDefine.BtnClick, and every call stays at the same point in its handler, so the button logic around it is untouched.

PlayEffect is handed several argument types across these pages: SoundDefine values, SoundData values, an eSoundKind value, CasinoSFXType, audio clips fetched from LocManager, and strings. So SoundManager probably needs overloads for all of them, and I still need to check that the SoundDefine overload plays the same clip, with the same volume and mute handling, as PlaySe did. Any other callers of PlaySe in the project need to be found before that method is removed. A test should press each of the four buttons and check that the click sound plays once and the button still does what it did before.